The dialog text display code is hard to follow. It picks UI elements out of its object array by bare numbers (0, 1, 2, 3, 5, 6), and its locals have meaningless names such as gameObject2, component3, pTimer2 and array. Anyone changing the fade, typing or speaker logic has to guess which number is the panel, the speaker image, the name label or which text slot. I want the code to say what each element is, using the project's existing named UI slot ids and descriptive local names. Runtime behaviour must stay exactly the same.

The class keeps its UI pieces in mUIObjects and reaches them by literal index. _FadeInfo uses index 0 for the dialog panel. It gives that panel a CanvasGroup alpha tween and a scale tween. Then it tweens the alpha and position of whichever text slot mTextDisplayedIx points at. It treats 3 as the small conversation text, which goes to TextPosSmall, and 5 as the big text, which goes to TextPosBig. TextTypingAnim clears slots 3 and 5 and defaults to 3. It switches to 5 when the line has neither a speaker image nor a name. The speaker setup writes the sprite to slot 1, the frame's CanvasGroup alpha to slot 6, and the translated name to slot 2. None of this states what the numbers mean. The locals are just as opaque: component, component2 through component5, gameObject through gameObject4, pTimer2 and pTimer3, and array.

The fix is to read every index through the named UI slot ids, UIIDs. I expect these to map as PanelDlg for 0, ImgSpeaker for 1, TextSpeakerName for 2, TextConversation for 3, TextBig for 5 and ImgSpeakerFrame for 6. I still need to open UIIDs and check each value against the literal it replaces. A single mismatch would quietly swap two elements and nothing would fail to compile. I also need to check that the members are int constants and not enum members. mTextDisplayedIx is both assigned from them and used to index the array, so an enum would need casts I don't plan to add. Index 4 is never touched here, so I leave it alone.

I considered a local enum or a set of private constants in this class. The project already has named ids for these slots, so a second naming scheme would only drift from them. Helper properties like a DialogPanel getter are also possible. They would hide the indexing, but the fade code reaches mUIObjects[mTextDisplayedIx] dynamically anyway. Keeping plain array access with named indices is the smaller and more honest change.

For the locals I use names that say what they hold. fadeTime is the 0.9-scaled timer, which now has the same name in both branches of _FadeInfo. The branches are separate scopes, so reusing the name is legal. dialogBase, dialogGroup and dialogRect are the panel, and textObj and textRect are the active text slot. In TextTypingAnim, speechChars replaces array.

One guard deserves care. The check mTextDisplayedIx > 0 relies on the panel being slot 0 and every text slot being above it. The comment says as much. Once TextConversation and TextBig carry names, that reliance is less visible, so the check stays numeric and the comment stays. The order in TextTypingAnim also stays as it is: _FadeInfo(true, ...) runs before the new slot is chosen, so it positions the previous slot. That ordering is existing behaviour and out of scope for this rename, and its comment stays in place. The LeanTween calls, delays, easing, the 20-unit slide, scale factors and alpha values all stay untouched.

This is purely a readability change, so a test should show that nothing moved. A line with an image or name should type into the conversation slot and end at TextPosSmall. A line with neither should use the big slot at TextPosBig. A missing speaker image should set the transparent sprite and a frame alpha of 0, and a present one should set the sprite and an alpha of 1. The name label should receive the translated speaker name. Fade-out should slide and fade the current slot and scale the panel to 0.95 by 0.9.